Nothing checks that the spider animal picks its behaviour from how far it is from the eagle. A regression there would go unnoticed. I want tests covering near, middle, far and very far distances, each pinned to the band it should choose.

Animal 15 carries a spider2_sc component that keeps its chosen band in a private field, mode_yilana. I'll make a theory over four distances: 5 gives band 1, 15 gives 2, 40 gives 0, and 80 gives 3. Each case isolates the animal with Yalniz, places it with Koy at the given z, fixes its rotation at 90 degrees about y, and runs two PlayerLoop frames so the script can re-evaluate. The field isn't public, so I read it through reflection with instance and non-public binding flags. That means the file needs System.Reflection. Making the field public just for the test would widen the component for no gameplay reason.

One concern is startup. Right after the other animals are deactivated, the scene has probably not settled yet, and its start-up behaviour could overwrite the band or move the animal after Koy. So the shared helper will run 60 more frames before it returns. The existing tests that use it still need a look afterwards, to confirm the extra frames don't change what they assert.